Reading a value from the INI file silently cuts off anything longer than the fixed read buffer, so long settings such as paths or lists come back truncated. Values of any length should be returned in full.

Right now GetIniValue allocates a StringBuilder with capacity 512 and calls GetPrivateProfileString once, ignoring the return value. When the value does not fit, the API fills the buffer, terminates it, and returns the buffer size minus one. So anything past that point is lost and the caller never finds out. Raising the constant would only move the limit. Instead I want to use the signal the API already gives. If the returned count equals buffer.Capacity - 1, I double the capacity and read again until the count falls below that.

One edge case is a value whose length is exactly capacity minus one. It triggers one unneeded extra read, which is harmless. A missing key still returns the empty default, and the loop ends at once. Callers keep the same signature. A test should write a value well over 511 characters and check that GetIniValue returns it unchanged. It should also confirm that short values and missing keys behave as before.